The COM contract for the portal services manager is declared inside the file of its implementing class, apart from the other COM-visible contracts. It should sit with the other COM models and keep its Guid unchanged, so existing COM clients keep working.

Today this file opens a separate `PmePaieEdiHelper.ComModels.EdiPortalServicesHelperManager` namespace block. That block declares `IEdiPortalServicesHelperManager` with Guid CA482F00-62FB-4682-BE94-DFCB9C55B7F4 and the members `AccessToken`, `NotificationEmail`, `Environement` and `EdiPortalServicesHelper`. The implementing class follows in the `PmePaieEdiHelper` namespace under its own Guid. The new `EdiHelper` entry class returns this interface from `CreatePortalServicesManager`. It picks the interface up through the `ComModels.EdiPortalServicesHelperManager` using, so I want the contract declared once, alongside the COM models, and not here. I take the block out of this file. The using directive stays, so the class still resolves the interface. The declaration it moves to must keep the same Guid and the same members, as the existing comment says the Guid must stay stable.

`IEdiHelperManager` gets the same treatment in its manager file. That interface currently shares Guid 778147A9-… with the `EdiHelper` CLSID, and that overlap still needs a look. A test should confirm the project builds with no duplicate interface definition. It should also check that the interface still carries Guid CA482F00-… and that the object returned by `CreatePortalServicesManager` casts to it.